Bills linked through AgreementPost to an agreement that is active, not canceled and not terminated are always left out of the bill selection, even when that agreement is not set to renew. Such bills should stay in. Only agreements that also renew should cause a bill to be excluded. The rule should be the same in every place that runs this check.

For each bill ID in array[l], this code runs a query. The query joins Bill, AgreementPost and OrderAgreement and looks for an agreement with Active = 'True', Canceled = 'False' and Terminated = 'False'. One matching row is enough to exclude the bill. The query never looks at OrderAgreement.Renew, so an agreement that runs out without renewing blocks the bill just like one that keeps going. The fix I want is one more predicate, OrderAgreement.Renew = 'True', plus a comment that names renewing agreements. I keep the join and the other flags as they are, so a bill with no matching row still stays in. The string.Format around CommandText and the @BillID parameter stay unchanged.

The same query text is copied into several other classes, and they all need the identical predicate. If they differ, the list of bills will depend on which code path built it. A plain text search for the old string should find all the copies but one, which spells the parameter @billID. Tests should cover three cases for a bill: linked only to an active, non-renewing agreement, where it is kept; linked to an active, renewing agreement, where it is excluded; and linked to both, where one renewing row still excludes it.